Several membership and group grids fail as soon as they fill. Hiding the ID, personID, groupID, mailList and notes columns makes the grid reject the width given to them, so the form errors out. These columns should stay in the grid, hidden, and the forms should load normally.

Right after binding, the code hides bookkeeping columns by setting Width to 0 and Visible to False. A DataGridViewColumn will not accept a Width below its MinimumWidth, so the Width assignment probably throws. In Frm1Memberships that covers "ID", "mailList" and "notes". The same pattern appears in Frm1AddGroupMember, Frm1MembershipSearch, Frm1SpayNeuterVoucher, Frm1GroupMembershipHistory, Frm1PCOMemberships and Frm1GroupMembers, so I fix them all together.

Removing the columns is not an option. Comments in those forms say Edit, History, Delete and ValidData read the IDs by column index 0 and 1. Visible = False already keeps the columns hidden, so I could drop the Width line. I prefer to set Width to .MinimumWidth, though: it is always accepted and still keeps the "as narrow as possible" intent. A test should load each form and check three things: nothing throws, these columns exist and are hidden, and the code that reads index 0 or 1 still gets the record and person IDs.